When the position's x coordinate is negative, building the music sequence fails. The first two sequence entries come out negative and are later used as list indexes. Negative x should instead give the tens and units digits of its magnitude, so sequences still play.

Right now the sequence-building code clears sequenceMusic and fills sequencetempo with digits of the coordinate. It casts coord.x / 10f and coord.x % 10f to int, which truncates. That works for 47.3 (giving 4 and 7). With a negative x, though, both division and remainder keep the sign. The entries come out negative, and the existing comment already notes that this makes a later list index negative. The cause is the sign, not the digit extraction, so I take Mathf.Abs of coord.x before both operations. Then -47.3 maps to 4 and 7, the same digits as its magnitude.

Clamping each entry to zero is another option, but it would collapse every negative x into one sequence and lose variety. The y and z entries use the same unguarded pattern and probably need a look, depending on whether those coordinates can go negative. A test should pin down that -47.3 and 47.3 give identical first two entries and that no entry is below zero.